The heartbeat subscription code reports errors with bare numbers such as 6051 and 6072. Nobody reading the code can tell which condition each number means without looking it up. I want these reports to name the condition they signal, matching how the rest of the codebase is moving, so that readers can follow them and mistakes are less likely.

In the subscription setup, a negative period makes the code report 6051 with the subscriber and the value. It then flips the sign and continues. A zero period with an open-ended end time (DateTime.MaxValue) reports 6072 and returns Guid.Empty. The behaviour is fine. The problem is that the codes are bare integers, and the same cleanup is under way elsewhere: the database, M2M and EAIF callers now pass named OzError/ozError constants.

I'll use heartbeat-specific names, OzHeartbeatError.HEARTBEAT_TIMESPAN_NEGATIVEERROR and WARN_HEARTBEAT_TIMESPAN_ZERO. I still need to confirm that those names exist and resolve to 6051 and 6072. I also need to check that Report accepts that type the same way it accepts an int, so the logged output stays identical. The parameter names ("OBJECT", "VALUE"), the sign flip and the early return stay exactly as they are. A test should check that a negative period still logs code 6051 and stores the absolute value, and that a zero, unbounded period still logs 6072 and returns Guid.Empty.